This file no longer compiles because it refers to enum members that do not exist: a "Keine" value on BuchungBilanzTypen and an "HGB" flag on ReportFileAllowedTypes. The value-source serialization and the allowed-source list for Handelsbilanz reports should build and behave as intended.

When serializing, the code writes WertHerkunft as an int only if it is neither the "no source" value nor defaultWertHerkunft. It spells "no source" as BuchungBilanzTypen.Keine. When building the allowed sources, it adds UnterjährigeBilanz if allowedFileTypes has the HGB flag, and it returns early if allowedFileTypes equals HGB exactly. ReportFileAllowedTypes names the Handelsbilanz flag HB (value 4, next to SB = 8), and the empty member of BuchungBilanzTypen is Undefiniert. So both names fail to resolve. I will point the references at the existing members. I won't add HGB or Keine as aliases, because duplicate names for one value would blur flag checks and the Description attributes.

The comment "Exactly HGB and nothing else" still fits if HGB is read as the Handelsbilanz. The equality check stays strict, so HB combined with SB does not take the early return. I still need to check that Undefiniert really is the enum's zero or empty value, so that an empty first field still parses back to the default. Tests should cover these cases: Undefiniert and the default source write nothing, and a different source writes its integer. HB with a valid estArgs gives UnterjährigeBilanz, and HB alone returns right after that.